The concept data type filter never matches the facts it should. It compares a fact's exact data type directly against the filter's target data type, so facts of the requested type are not kept, or are wrongly kept when the filter is complemented. Assertions built on this filter then evaluate the wrong set of facts.

Right now the filter keeps items that are a Fact and whose ConceptExactDataType equals this.ConceptDataType. When IsComplement is set, it keeps facts where that equality fails. The two operands are probably not the same kind of value. ConceptExactDataType looks like the precise, possibly derived, type of the concept. ConceptDataType is the category the filter is configured with. Equals across them is probably always false, so the normal branch drops everything and the complement branch keeps every fact. I'll confirm that by checking the types of both properties.

The fix is to convert the exact type into the filter's category with GetConceptDataType() before comparing, in both branches, so the two stay exact complements. I'd rather map on the fact side than change how the filter stores its configured type. The non-Fact exclusion stays in both branches. A test should run a fact of the matching type and a fact of a different type through the filter, with IsComplement off and then on, and assert that each case returns exactly the expected fact.